A test that runs a child job and asserts it exits with code 0 can hang forever if the job never returns, for example when it waits on a box that does not answer. The run should instead fail within a bounded time, and its failure message should show where the job's threads were stuck.

Right now the test starts the process and calls p.StandardOutput.ReadToEnd() synchronously, then p.WaitForExit() with no limit. If the job blocks, for instance in a version-service call that never gets its reply, the test blocks with it and gives no clue why. I want to read stdout asynchronously with ReadToEndAsync, so the pipe keeps draining and the job cannot stall on a full buffer. Then I wait with a 60000 ms limit. On timeout I send SIGQUIT through kill -QUIT, since Mono dumps every thread's stack to the output on that signal. I give it 5000 ms to write, then Kill it. The final WaitForExit still runs, and the assert message uses output.Result.

A killed process has a nonzero exit code, so the assert fails and carries the stack dump. The tmp directory is still deleted. kill only exists on Unix, which probably matches how this runs under Mono, but that deserves a check. In the same change, the DAL's Call clears the SynchronizationContext so replies are not posted to a blocked UI thread.